The generated hook classes for event-args types, such as Projectile's AI_120_StardustGuardianEventArgs and its nested OriginalMethodDelegate, each spell out their own orig_/hook_ delegate types for ctor, Invoke, BeginInvoke and EndInvoke next to the events that use them. These hand-repeated declarations are already inconsistent in style and doc wording from one args type to the next. Each delegate type should be declared in exactly one place, while the events stay where they are. The types users write when subscribing, such as OriginalMethodDelegate.hook_Invoke, must keep their names and signatures.

Right now AI_120_StardustGuardianEventArgs.OriginalMethodDelegate declares eight delegate types inline: orig_ctor and hook_ctor taking (self, object, nint), the Invoke pair, the BeginInvoke pair returning IAsyncResult, and the EndInvoke pair. Below them sit the ctor and other events, and those events name these types by their simple names. The WorldGen and tree-style hook files follow the same pattern, but they spell the types differently. Some use System.Object and System.IntPtr, others object and nint. Some use EditorBrowsable, others EditorBrowsableAttribute. Their doc comments also differ. Because every file carries its own copy, the copies drift.

My plan is to make the args class and its nested OriginalMethodDelegate partial, then drop the inline delegate declarations here. The events still resolve hook_ctor, hook_Invoke and the rest through the other part of the same partial class, which probably holds all the declarations together. One alternative is hoisting the delegates to the namespace level. That would rename types that subscribers already write out, such as ...OriginalMethodDelegate.hook_Invoke, so it is out. Keeping them inline and merely tidying the text would only reset the drift.

There are pitfalls. Every part of a partial class must carry the partial keyword, or compilation fails. So must the outer Projectile class, which already has it, and any enclosing class that other parts reopen. If a type ends up declared in two parts, the compiler reports a duplicate member. The nint/IntPtr and object/Object differences are only aliases, so unifying them does not change any signature. I still need to confirm where the outer args class's own hook_ctor, used by its ctor event, is declared. I also need to make sure it is not lost, and to apply the same partial treatment across the WorldGen and other files. For tests, the build must compile. A reflection check should find exactly one of each orig_/hook_ type per OriginalMethodDelegate, with the expected parameter lists. Subscribing to the Invoke event should still route through the hook.